The resource classes still sit in the transitional SolbeTec.ResourcesVERS0 namespace and rely on versioned or legacy imports such as SolbeTec.Inspector23, GMSCLibrary and the static GmscPrivate helpers. The sound resource should move into SolbeTec.Resources and use the consolidated libraries, like its sibling resources.

Right now the sound asset file declares namespace SolbeTec.ResourcesVERS0. It imports GMSCLibrary alongside GMSCLibrary23, SolbeTec.Inspector23, SolbeTec.ResourcesVERS0.FastSerialisation, and a static import of GMSCLibrary.GmscPrivate. The other resources (shader, script, texture group, sequence, font) are moving to SolbeTec.Resources at the same time. If this file stays behind, it splits the resource types across two namespaces. It would also keep pointing at the versioned inspector namespace and the old FastSerialisation path. So I rename the namespace and point the imports at SolbeTec.Inspector and SolbeTec.Resources.FastSerialisation. I drop GMSCLibrary and the GmscPrivate static import and keep GMSCLibrary23.

I also add SolbeTec.MVCFormat, as the shader, sequence and font files do. Probably some helpers the body used to get through GmscPrivate now come from there. I still need to check that every unqualified call in the class body resolves after the static import is gone. Any fully qualified Inspector23 references in attributes also need updating, the way the sequence and font files change theirs. Code elsewhere that references ResourcesVERS0 types needs a look too. A build plus a round-trip serialisation test of a sound resource should confirm nothing broke.